When an existing service post is loaded for an order line, its bill date always comes back empty. The date stored on the ServicePost row should be read and shown like the other saved fields (amount, price, discount, description, VAT). That way, editing or reviewing a post does not lose or hide its billing date.

Today the lookup builds a SELECT on ServicePost that pulls OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, filtered by Active = 'True' plus searchString. When a row is found, it fills the output variables from the reader. billDate is the one exception: it is hard-coded to an empty string, and BillDate is not even in the column list. Any saved bill date is therefore dropped on read. The fix is to add ServicePost.BillDate to the SELECT and assign billDate from the reader with ToString(), the same way the neighbouring fields are read. I am not adding a separate query, because the row is already being fetched.

The same query and read pattern is copied into several sibling classes, and each needs the identical edit. The column names are spelled the same in each copy, and the output variable names vary, so each assignment needs care. A NULL BillDate comes back from DBNull.ToString() as an empty string, so rows without a date behave as before. A date value is turned into a string by the current culture's formatting, so whatever later parses billDate probably needs a look. A test should store a post with a known BillDate and one with NULL, then check that the loaded billDate matches the stored date and is empty for the NULL row.